Issue 26: after a floor is won, the return to the menu plays the battle result, but a floor that drops a card does not show that card properly. The menu is not on the result's page when the result starts, and the result's card buttons depend on that page. The menu should land on the battle result page as soon as the player comes back from a won (or endless) floor, and the dropped card's button should appear. Going back from there should not return to the result page. The won-floor test should cover the card drop, the visible card button and the page the menu ends on.

Today, when MenuController comes back from a won floor, or from a lost or quit endless floor, it only ends the go-to-main-menu transition. The door then opens on the result through StartBattleResultAnimation, while currentView stays on whatever page was shown before. The result's card buttons read the page they are on, and the floor's reply can arrive before any page change. So a dropped card gets no visible button. My plan is to shift the middle content to MenuContent.Result2 in that same branch, before EndGoToMainMenuTransition. The page is then set before the server's reply comes.

Moving to Result2 has a side effect on page history. The isOtherPage check records the current page whenever the next page differs, so leaving Result2 would push it onto the back stack. Back would then replay a finished result. I exclude Result2 as the current content in that check so it is never recorded. The alternative is to switch pages only after the reply arrives, but that keeps the race the card buttons suffer from, so I set the page early instead.

The existing test, AWonFloorIsReportedAndTheResultPlays, uses floor 4. I move it to floor 2, which in the test data drops a card. The rig has to support that path. It needs a NewCardDialog prefab loaded from Dialogs/NewCardDialogSP with its type set to DialogType.NewCardDialogSP, because a new card probably opens that dialog. LoadingScene2 also needs a MarqueeMessage in the build, which the card drop probably announces. Both of these are guesses about what the drop path touches and need a check against the real flow when the test runs.

The test should keep its current asserts: the result reaches BattleResultState.ShowButton, floor 2 is in completedFloorIdList, and exp goes up. On top of that it should check four things:
- resultRewardData.newCardIdList holds exactly one card;
- that card in cardDic has monsterId 1;
- cardButton[0] is active;
- currentView is MenuContent.Result2.

The last check guards the page shift itself. It does not test that back skips Result2. Plain losses that are not on a cycle floor still take the other branch and are left alone.